When a package lists the same tag twice in different casings (for example "Servo;servo"), the local package search crawler does not index every package correctly. A later package that uses the same tag can be left out of search results. Packages should be indexed regardless of repeated or differently cased tags, so that name searches return every matching package.

The only file changing is this test file, so whatever handles tags in the crawler or search database is either already fixed elsewhere or still needs a look. I infer that tags are stored in a shared table with a uniqueness rule that ignores case. A package with "Servo;servo" would then try to insert the same tag twice, and the next package carrying that tag would collide with the stored row. Either can make indexing fail for that package. I do not assert the exact mechanism. What I want to pin down is the visible behaviour: both packages with the repeated tag end up in the index.

The test builds the usual package folder from PackageRepositoryTests.PackageFolder and replaces the existing Tool 1.2.0 package with one tagged "Servo;servo". It adds a second package, Other 2.0.0, with the same tags and a description containing "tool". It then runs LocalPackageSearchCrawler.CrawlAsync against a fresh search database and searches by name with "*tool". Asserting on the sorted Id2 values "Other" and "Tool" makes the check independent of result order. A crawl that drops either package fails the test. The root folder is deleted afterwards, as the neighbouring tests do.